The bonus snowflake has several problems. It starts inside the visible screen instead of above it. It never falls again after its first reset. A game length with no room for the bonus still marks the bonus as in the game. The timer buttons can also step past the minimum and maximum. Each of these should behave correctly.

Right now the snowflake is placed at y 740, which is on screen. Snowflake sets b_isRendered once and never clears it, so after one reset to startPosition the "seen then hidden" check fires whenever the snowflake is out of view, even before it has been seen again. When checkSpaceForEvent returns an empty array, b_isBonusInGame stays true. The code would then call Random.Range over a zero length. CronoSetting checks the limit before adding or taking 300, so the value can overshoot by up to 299 s. My fixes: start the snowflake at 800, just above the 768 screen height. Clear b_isRendered on reset. Drop the bonus when there is no space for it. Test the value after the step, not before.

I could clamp the timer value after stepping, but refusing the step keeps countDownSeconds and the Settings timerTime on even 5-minute steps. In the tests, "falling" now means y < 768, and the resting position is 800. One test should activate the snowflake a second time and check that it falls. Another should set a 2100 s game with no matching freeze setting and check that b_isBonusInGame is false.